Every Holder grabs its holdable on Awake and ignores its HoldOnAwake setting. When two holders share one holdable, the second hold overwrites the remembered original parent. A later Release then sends the holdable to the wrong parent instead of its real home. Holders should respect HoldOnAwake, and a release should always restore the true original parent.

Right now Holdable.Hold stores _holdable.parent into _originalParent on every call, then reparents the holdable to holder.parent. If Hold runs twice before a Release, the second call records the first holder's parent as the "original". Release then restores to that parent rather than the real home. Holder.Awake makes this easy to hit, because it calls Hold no matter what HoldOnAwake says. Any second holder pointing at the same holdable triggers the overwrite.

I'll fix it in two places. In Holdable, I keep a held flag and record the original parent only when the holdable is not already held. Release clears that flag, so the next hold records afresh. In Holder.Awake, I guard the Hold call with HoldOnAwake. The existing test has to set HoldOnAwake on its slot holder, since Hold is no longer the default. It should also add a second holder, without the flag, on the same holdable in another hierarchy. The test should show that this extra holder neither moves the holdable nor breaks the result.